A view change currently swaps views instantly, and the black fade only clears from black afterwards, so the old view vanishes and the new one pops in before the screen is ever dark. The screen should cover in black first, swap views while hidden, then clear.

Right now StartFadeToBlack takes no argument and calls StartFade(Color.black, null), so nothing runs at any point during a black fade. The class summary describes it as clearing from black after a view change. The warp path already works the way I want: StartFadeOutWhite passes its actionOnEnd through to StartFade. That makes it a callback the fade can fire once the screen is fully covered. I want the black fade to behave the same way, so I'll give StartFadeToBlack an actionOnCovered and pass it straight through to StartFade. I'll also reword the summary to say the image covers in black for a view change, or in white near the end of a warp, and then clears.

Callers have to change too. ViewConfiguration.ChangeView now defers the swap into a pending action and needs to hand it to the fade. Every other caller of StartFadeToBlack needs a look. A test should check that the views have not changed until the screen is covered. It should also check that a second ChangeView made while a swap is still pending runs the earlier swap first, and that the animator still reaches Exit afterwards.